Several locals and fields in the game scripts have names that say nothing about what they hold. Examples are `tempWorker` and `temp` in the energy check, `size` in the tile animation, and `b`, `temp0` and `shouldConsiderNrOfMovesOrTime` in the board script. Reading the energy refill logic or the tile animation means tracing each variable to learn its role. These should be renamed to say what they mean, with no change in behaviour, so the code is easier to maintain.

In `energyCheck`, the bool `tempWorker` is the return value that tells the caller whether to keep the refill loop running. It is set false when `currentCount` reaches `energySystemMaxCount`, and true when energy is still below the cap, whether or not a unit was granted. I'll call it `keepLoopWorking`. The double `temp` holds `energySystemFillRateMin*60`, which is one refill period in seconds. It is used to compute the leftover seconds that get backdated into `lastGrantTime`, so I'll name it `fillPeriodSeconds`.

This is a pure rename. Every read and write of each variable has to change together so the logic stays the same. I won't touch the conditional that the comment calls always true in that branch. That is a separate question from naming.

The same cleanup runs through other scripts. In `GamePicPartScript`, `size` is really the shared 0..1 progress for both FadeIn and Moving, so it becomes `progress` everywhere, including both places that reset it to 0. In `GameBoxScript`, `b` becomes `eased` and its comment is updated to match. `temp0` becomes `emptyCubeObject`, and `shouldConsiderNrOfMovesOrTime` becomes `starLostForMovesOrTime`, since it records that a star was already taken away.

No test should change its result. A quick check that energy refill still stops at the cap and keeps partial-period progress is enough. Tile fades and moves should still finish at full progress, and star counts for the moves and time cases should come out the same.